The return-to-supplier flow has no regression test for two of its steps: checking the chosen warehouse, and adding a whole licence plate to the return. A known warehouse should be accepted and echoed back on the return container. An unknown one should be refused with a conflict status and the validator's message. Adding a licence plate should bring its batch-managed contents onto the return with the batch number and open quantity intact. A test should pin these behaviours down so later changes to the return or licence-plate code cannot quietly break them.

The test class already exercises other store flows by seeding rows straight into the database, starting a service host and calling routes over HTTP. The test just before this gap checks a goods-receipt line by reading named properties from the response, joining their values with a pipe and comparing the result in one assertion. The return-to-supplier routes under STORE/ReturnPO get no such treatment, so both warehouse validation and licence-plate intake can regress unnoticed. Only a test is needed. I am not changing production code.

For data I need a warehouse RP68, a supplier-type business partner V68, and a batch-managed item RP68-A. Those inserts use ON CONFLICT DO NOTHING so the test can run again against the same database. The licence plate SU68 lives in @CT_WMS_OSTU with lines in @CT_WMS_STU1. I delete both before inserting, because its line content has to be exactly one batch line: B68, quantity 4, item type IT, open status, in RP68. A stale row from an earlier run would change the result.

The first call is ValidateWhsCode with RP68. I expect OK, and I expect the returned Object to carry WhsCode RP68, read with the class's existing Value helper. The second call uses XX68, which I never seed. It should come back as HttpStatusCode.Conflict, with ErrorMessages.ErrorMessageText equal to ErrInvalidWhsCode. Checking the message key, not just the status, makes sure the refusal comes from the warehouse validator and not from some other failure that happens to map to a conflict.

For the licence plate I build the Container body with ServiceHost.Header, setting WhsCode, VendorRef and BPLID to 0, and put it to AddLicPlt. I pass the plate code in lower case, su68, on purpose. Scanned codes probably don't arrive in a fixed case, and the lookup should still find SU68. That is an assumption I should confirm against the lookup before relying on it. If the response is not OK, the assertion prints the body so a failure is easy to diagnose.

Finally I require exactly one entry in Container.SubLines, using Single, so a duplicated or missing line fails the test. Its DistNumber and OpenQuantity must join to B68|4. That pins the batch number being carried through and the plate quantity becoming the line's open quantity. The second call uses the same T68 segment as the first, so the plate is presumably added to the return opened by the validation call.